Two failure paths leave things behind. When saving fails, the workbook stays open after the error message. When a UNI/O EEPROM block write fails, register 3 in the in-memory chip image keeps its temporary value instead of the motor run mode. Both should be cleaned up on failure.

In the save handler, the catch only shows "Failed to save." and goes on. The workbook opened for the export is never closed on that path, so it probably lingers and holds the file. Calling wb.Close(false) there closes it without a second attempt to save. In the UNI/O write loop, a failed UNIOWrite shows its message and returns early. Before the loop, register 3 of adapter.chipMem has probably been changed from current_mode. After an early return, the cached image no longer matches the saved run mode.

The nano write path gets the same fix: it restores chipMem[0x03] from w before its error message. So I restore adapter.chipMem[3] = current_mode before the MessageBox. Restoring it only on success would leave the image wrong whenever a block fails partway. A test should check that register 3 equals the prior mode after a failed block write, and that a failed save leaves no workbook open.